In the bank builder, the MIDI and EDL chunk code stores the value returned by AddChunk in variables called midiIndex and edlDataIndex. The value is then passed to the chunk container as a size. The names suggest an index, which misleads anyone reading the code. The names should describe what the value actually is.

In the MIDI and EDL branches, when m_loadType is not LoadType.Stream, the code calls AddChunk with the file and identifier. It keeps the result only if it is greater than zero, and then records it in chunkContainer.AddOrUpdateChunk under the chunk type name. The result is named midiIndex in one branch and edlDataIndex in the other. The way it is used, a positive-only guard and then handed to the container, reads like a byte count. I should still check AddChunk's return value and AddOrUpdateChunk's parameter to confirm it really is a size.

I'll rename both locals to chunkSize. Each lives in its own if-block, so using the same name twice causes no clash. Nothing about the logic changes: the > 0 guard, the type keys and the arguments all stay the same, so behaviour is identical. No test is needed beyond what already exists. An existing test could confirm that the MIDI and EDL entries still get the value AddChunk returns. Other branches that make similar AddChunk calls are worth a look for the same naming.